The Pohoda connector's run view builds several file paths with hard-coded Windows backslashes: the exchange client folder next to the executable and the Config/config.xml file under the designer config directory. The orders import schema path also spells the exchange folder as lowercase "exchangeclient", while everywhere else it is "ExchangeClient". On a platform that uses a different directory separator or a case-sensitive file system, these paths do not resolve, so loading, updating and the ES exchange fail. All of these paths should resolve correctly on any platform, as they already do on Windows, and should match the same fix in the Money and MoneyS5 connectors.

Today the view sets `preExchange.ExchangeDir` by combining the executable's directory with the literal "..\\ExchangeClient". It calls `clientControl.InitCore` with `Path.Combine(Infrastructure.DesignerPaths.Config, "Config\\config.xml")`. This happens in three places: the load-to-server path, the update-to-server path and the ES exchange. `Path.Combine` only puts the platform separator between its two arguments. Any backslash inside a single argument is passed through as an ordinary character. On Windows that works by accident. Where the separator is '/', the result is a path with a backslash embedded in the file name, and the file is not found.

The orders schema override has a separate problem. `ConnectorManager.OrdersImportSchemaPath` is built from `Infrastructure.DesignerPaths.ApplicationRoot` and "exchangeclient". Every other reference in this file, and in the Money connectors, uses "ExchangeClient". On a case-insensitive file system nobody notices. On a case-sensitive one, the schema lookup misses the real folder. I will change the casing to "ExchangeClient". Probably I should also check that the folder is actually created with that exact casing on disk, and that "orders_pohoda_all.xml" matches the shipped file name, because the same problem could hide there.

For the fix I split each literal into its segments and join them with a nested `Path.Combine`, so "..\\ExchangeClient" becomes `Path.Combine("..", "ExchangeClient")` and "Config\\config.xml" becomes `Path.Combine("Config", "config.xml")`. I could use the multi-argument `Path.Combine` overload or `Path.DirectorySeparatorChar` instead. But this file already nests two-argument `Path.Combine` calls for the schema path, and that is probably because the project targets a framework where only the two-argument form exists. Staying with the nested form keeps the file consistent and avoids depending on an overload that may not be there. I also considered building the paths with forward slashes, but that would still rely on the runtime tolerating mixed separators, so I prefer to let the framework pick the separator.

The ".." segment needs no special handling. `Path.Combine` does not normalise it, and the OS resolves it when the directory is used, the same as before. So the exchange folder is still the sibling of the executable's directory, not a child of it. The update path uses the fully qualified `System.IO.Path.Combine` while the other places use plain `Path`. Both are the same method, so I leave the outer qualifier alone and only replace the literal inside it.

The same pattern appears in the MoneyConnectorModule run view, its data-convertor wizard and the MoneyS5 run view. There it is written as verbatim strings like @"..\ExchangeClient" and @"Config\config.xml" in the run views, and as escaped strings like "..\\ExchangeClient" and "Config\\config.xml" in the wizard, and it needs the identical treatment. There are probably more literals with embedded backslashes across the designer modules, and I should search for them rather than assume these are the only ones.

A test should check the paths these methods produce rather than touching real folders. On any platform, the `ExchangeDir` handed to `PrepareExchange` and the config path handed to `InitCore` should contain only `Path.DirectorySeparatorChar` between segments. The config path should end with the segments "Config" and "config.xml", and the exchange dir should end with "..", then "ExchangeClient". The overridden `OrdersImportSchemaPath` should use exactly "ExchangeClient", and a test run on a case-sensitive file system should confirm that the file actually resolves.